The terminal's main window code is out of step with the trade layer it now runs on. It still refers to the StockCharts namespace and to a second trade view, TradeView2, when deciding whether Edit Order is available and which trade to edit. It also tests for a connection state named LoggedIn when it sets up new favorites, but that name no longer matches the states the trade manager reports. We want the window to build against the current model and to enable new favorites exactly when the terminal is connected. Edit Order should keep working from the trade view and the binary positions view.

Today EditOrder_CanExecute and the execute handler each check whether dockingManager.ActiveContent is a TradeView, a TradeView2 or a BinaryPositionsView, and read SelectedTradeItem from whichever it is. TradeView2 is being dropped, and the using for DradaRex.StockCharts is probably there only for that view or for the old charting. Both can go. The TradeView and BinaryPositionsView branches stay as they are. I also update the doc comment on the CanExecute handler so it no longer promises TradeView2. Nothing else in those handlers needs to change: if neither view is active, CanExecute stays false and nothing is edited, same as before.

The two places that create a FavoriteItem, one for a normal symbol using Bid/Ask and one for a binary symbol using Price, set IsEnabled by comparing TradeManager.Instance.ConnectionState with ConnectionState.LoggedIn. The trade manager now tracks its state as Connected or Disconnected, and the favorites controller's state handler is also moving to Connected. A favorite added while online must therefore test for Connected. Otherwise it would start disabled, or fail to build, until the next state change came through the controller. I could add a LoggedIn alias to the enum instead, but that just keeps two names for one state. Matching the controller is simpler and keeps both paths consistent.

Still to check: other uses of TradeView2 or of the old state names elsewhere in this file or in the XAML. The chart model is already moving from Logged to Connected. A test should confirm three things. A favorite added while connected is enabled, and one added while disconnected is not. Edit Order becomes available only when the active trade view or binary positions view has a selected item. Executing it picks up that item.